When the bus configuration C file is exported with compression and memory optimisation on, as the export window does, each sub node's peripheral table should be declared once, under its own name. The declaration seems to come out malformed, so the generated file likely fails to compile.

In the peripheral export loop, the exporter writes "\nA2B_ARRAY2D A2B_SlaveNodesDetails_Peripherals_" plus i, "_", j and a space. Only then does it branch on bSuperBCFEnable to write the rest of the declaration. The table name is probably written again after that, with its size, in the compressed path. That would leave two identifiers after A2B_ARRAY2D instead of one declarator. I still need to check what each branch appends. I'd rather trim the shared prefix to just "\nA2B_ARRAY2D " and let the branches supply the name than remove the name from a branch. That keeps one place that owns the declarator. But the bSuperBCFEnable path has to be confirmed to write the name too, or its output breaks.

The existing test only exports the joined graph without compression. I'm adding a second export, of graph rather than joined, with bCompressionEnable and bOptimizeForMem set, as the export window passes them. It asserts that the file contains exactly "\nA2B_ARRAY2D A2B_SlaveNodesDetails_Peripherals_0_1[A2B_PERICONFIG_BLOCKCOPY_SIZE] = {" and that no message boxes appear.